Two classes that show the database login dialog, one in login mode ("GartaRia - Anmeldung") and one in user-deletion mode ("GartaRia - Anwender"), keep the dialog in a private property named like a local variable (the `l_` prefix). Everywhere else in these classes, private properties use the `pr_` prefix and locals use `l_`. This makes the code misleading to read and maintain. Both classes should name this property to match the project's convention for private properties. How the dialogs behave, how their results are read, and how they are cleaned up must stay exactly the same.

In this method, a loop runs while `l_schritt_01` equals `l_ausfuehren`. Inside it, a `using` block creates a `frm_datenbank_anmeldung` and stores it both in the block variable `l_frm` and in the private property `l_frm_datenbank_anmeldung`. The code then calls `p_f_initialisieren` with `pr_fb_datenbank` in `anmelden_als` mode and sets the title. It clears `p_abbruch` and stores the `ShowDialog` result in `pr_dialog_result`. After the loop, it checks `IsDisposed` on the property and, if the form is not disposed, closes and disposes it inside a try/catch that reports through `cls_try.p_f_err`. Finally it sets the property back to null.

The problem is only the name. The property's neighbours, `pr_fb_datenbank` and `pr_dialog_result`, use `pr_`, while `l_` marks true locals such as `l_schritt_01`, `l_ausfuehrung` and `l_zhl_dispose`. A reader who sees `l_frm_datenbank_anmeldung` expects a local that dies with the method. In fact it is class state that lives across the `using` block. I'll rename it to `pr_frm_datenbank_anmeldung`.

I could instead turn it into a real local, since `l_frm` already holds the form inside the block. That would change scoping and lifetime, though. The user-deletion class reads `p_uc_cob_liste_version`, `p_tb_name` and `p_tb_passwort` from the form after its `using` block ends, so it depends on the form staying reachable there. A pure rename keeps every read, write and disposal step identical and stays easy to review.

The same property exists in the user-deletion class, with its own null reset, assignment, initialisation in `anwender_loeschen` mode, title, `ShowDialog`, field reads and disposal. It needs the same rename. Because the property is private, references should probably be limited to each class, but I still need to search the project for any stray use of the old name. For testing, a clean build is the main check. Beyond that, both dialogs should still open with their titles, honour OK versus cancel through `pr_dialog_result`, and the deletion class should still pick up version, name and password. The property should also end up null after the method.